When the event list title bar is opened or closed without animation while its position tween is still playing, the bar does not stay where it was snapped. The running tween keeps moving it. An instant open or close should leave the bar fixed at the open or closed position until the next animated toggle.

In the non-animated branches of close and open, the code sets the transform's localPosition to TwPos.from or TwPos.to, updates m_popupState, and sets TwPos.tweenFactor to 0 or 1. It never stops the tween. If TwPos is still enabled, for example partway through a PlayForward or PlayReverse, its update probably keeps driving localPosition on later frames. The snap is then overwritten and the bar drifts back toward wherever the tween was headed. Setting tweenFactor alone does not help, because an enabled tween keeps advancing from that factor.

The fix is to disable TwPos before writing the position in both branches, so no update runs after the snap. I'm keeping the tweenFactor assignment, because a later PlayForward or PlayReverse still needs to start from the correct end. That Play call should re-enable the component itself, but I still need to check that. A test should start an animated open, then call an instant close mid-tween. It should check that the bar stays at TwPos.from, and that a following animated open still runs.